The `GetValue` method in the filter code has a misspelled parameter, `alisedField`, which sits awkwardly next to its sibling `aliasedTable`. Rename it to `aliasedField` so the signature reads consistently and clearly. Callers must see no behavior change.

`GetValue` takes two booleans that pick between normal and aliased names. `aliasedTable` chooses between `AliasSourceStatement` and `SourceStatement`. The misspelled `alisedField` chooses between `AliasFieldName` and `FieldName`. The typo is only cosmetic, but it makes the pair look unrelated and is easy to mistype. The cleanest fix is to rename the parameter and its one use in the method body. I don't want an overload or an extra forwarding parameter, because those would add surface area for no gain.

Positional callers are unaffected. A rename changes the parameter name that C# named arguments bind to, though. So I still need to search the project for any call written as `alisedField:`, since such a call would stop compiling. No test needs new behavior. Existing coverage of `GetValue` with both flag combinations should pass unchanged, which confirms the field and table selection logic is untouched.